In the GameManager code that respawns enemies and runs turn-scheduled trigger events, several local variables have terse names that hide what they hold. One holds a unit id but reads like a population count. Another holds candidate spawn cells but is named as if it were a "sp" list. A third is a scheduled wait-turn entry but is called a generic "event". Anyone reading or changing the spawn and trigger logic has to work out what each holds. I want these locals renamed to describe their contents, with no change in behaviour.

The reborn-enemy block in GameManager calls getStageGroupUnitId and keeps the result in tmpPop. A negative value means there is nothing to spawn. The block then fills tmpSpList with every cell in the group's rectangle that has no unit object and passes checkMoveCost for MOVE_TYPE_NORMAL. It picks a random index with getRandom over the list's count and passes tmpPop and the chosen coordinates to createStageDataUnitObject. Further down, the trigger-event state fetches a TriggerEventWaitTurn for the current turn into tmpEv and copies its triggerEventId. The logic works. The trouble is reading it: "Pop" suggests a population, "Sp" is cryptic, and "Ev" sits next to triggerEventId even though it is not an event but a wait-turn record.

I plan to rename in place: tmpPop becomes tmpPopUnitId, tmpSpList becomes tmpPositionList, and tmpEv becomes tmpWaitTurn. The new names follow the existing tmpPopUnitObject and the TriggerEventWaitTurn type, so they fit the file's tmp-prefix style. I considered pulling the candidate-cell scan into a helper, since the code hints at that. I'm not doing it, because a pure rename keeps this change trivially reviewable with zero behaviour risk. Any restructuring can come separately.

All uses are local to their blocks. For tmpPopUnitId that means the outer check, the repeated 0 <= check alongside the count check, and the createStageDataUnitObject call. For tmpPositionList it means the Add in the scan loop, the Count in both the condition and getRandom, and the two indexed reads for x and y. For tmpWaitTurn it means the null check and the triggerEventId read. I have to catch every occurrence or it won't compile, which in this case is a useful safety net. Comments describing the rectangle, the free-cell fallback and the doFlag retry stay as they are because they don't refer to the old names. The random-index comment claims any index can be chosen, and that depends on getRandom's bounds, which I'm not touching here.

No test needs new assertions because behaviour is identical. The existing expectations still have to hold. A negative unit id spawns nothing, and an empty candidate list leaves the entry for a later turn. The scheduled wait-turn event sets triggerEventId and the back state to STATE_TRIGGER_EVENT_END. Compiling cleanly and a quick play through a respawn turn and a scheduled trigger turn should be enough.